The result-buffer type codes used for reading system variables sit partway down the Application class, after a property body, with no comment saying what they are. Readers meet them used before they see them defined. They should be easy to find and say what they mean.

Inside the partial Application class, the four private short constants RTREAL, RTSHORT, RTSTR and RTLONG sit between a property whose setter calls Module1.icutRelRb(value) and the documents accessor. They have no doc comment. GetSystemVariable probably uses them to tell which type of value a result buffer holds, so someone reading that method has to search the file to learn what 5001 or 5010 stands for. Nothing is wrong with how they behave. The problem is that they are hard to find and unexplained.

I am moving them to the top of the class, ahead of the POINT-layout struct, and putting one summary on the group that says they are the result-buffer type codes GetSystemVariable reads. Their values and their private access do not change, so compiled behaviour is the same. Moving them to a separate static class is another option, but that would widen their scope for no benefit. No test is needed beyond a successful build, though another part of the partial class should still be checked for a duplicate definition.